The dialog tests in the FileTests class repeat the same setup in two places. Each one shows an element or node dialog, pumps messages so the list fills, and then reads the item texts out of the dialog's lvwLibraries list by hand. The existing helper that chooses an item also shows the dialog and pumps, so showing and picking are tied together. I want the step of showing the dialog and reading its list of types done in one place, separate from choosing an item. That keeps the tests short, consistent and easy to extend with new dialog cases.

Right now the test helper Choose takes a dialog and an item name. It calls Show, pumps messages, looks up the lvwLibraries ListView through Member, selects the matching item and presses OK. The two dialog tests, TheElementDialogListsTheDerivedTypesAndReturnsTheOneChosen and TheNodeDialogOffersTheNodesThatFitTheMapAndReturnsTheirOutput, each call Show and Pump themselves first. Then they build the list of item texts with the same DirectCast-Cast-Select chain, and after that they call Choose. So each dialog gets shown and pumped twice in a test, and the code that reads the list is copied.

I plan to split the helper in two. A new shared function, Libraries, shows the dialog, pumps, and returns the item texts as a List(Of String). Choose keeps only the picking: it finds the item, selects it and confirms. That puts the order in the tests themselves: first Libraries, then the asserts on the types, then Choose. I could have left Choose as it was and only pulled out the reading of texts. Then Show and Pump would still run a second time inside Choose, and the two steps would stay mixed up. Splitting them gives each helper one job.

There is a side effect to watch. Choose no longer shows the dialog, so any caller that used Choose without calling Libraries first would now act on a dialog that was never shown. The list would probably be empty and Single would throw. I need to search the test file for other uses of Choose and make sure each is preceded by Libraries, or by an explicit Show and Pump. Calling Show twice on the same form is probably harmless, but it is redundant, and removing the duplicate is part of the point.

The tests should keep pinning down the same behaviour. The element dialog for N3DMaterial.Surface lists Phong and Glass and not Simple. The node dialog lists SingleToColor and not RayPoint. Choosing SurfaceNoise3D returns its output. Both tests should still pass unchanged in what they assert.